In endless mode the ship's forward speed does not rise as the base speed increases over time, and a destroyed ship keeps moving forward. The forward speed should follow the current base speed, including boost, and drop to zero once the ship dies.

Right now the horizontal movement code clamps the ship between _limitLeft and _limitRight and rebuilds Velocity. It always carries over the old Velocity.y. So whatever forward speed was set earlier simply persists. It never picks up the rising ScaledBaseSpeed in the endless mode, and it never stops when Health drops to zero. Instead of adding a separate place that patches Velocity.y, I'll work out the forward value once per move: ScaledBaseSpeed, times boostMultiplier while _booster is active, and 0 when Health is not above zero. I'll use that value in both branches of the velocity assignment, so the clamped and unclamped cases agree.

The space darkness computes its target speed from the same ScaledBaseSpeed and boostMultiplier. It needs to re-read that value every frame, not only at startup. Otherwise the gap between ship and darkness drifts. The falling level should stop spawning on loss, because new junk looks for the player. A test should check that Velocity.y tracks a changed ScaledBaseSpeed, that it includes the boost factor, and that it is zero after death.